Opening the search results screen, or the query screen, without a search mode in the intent currently treats it as the down-list flow. It should behave as an ordinary vehicle search. Then a plain search, such as looking up a plate, lands in the right mode and opens the vehicle hub.

ResultsActivity.UfInitializeScreen reads the mode from the intent with Intent.GetIntExtra(INTENT_RESULTS_SEARCH_MODE, …). When the extra is missing, it falls back to SearchMode.DownList. QueryActivity does the same with INTENT_QUERY_SEARCH_MODE. A caller that simply opens the search screen, without setting an extra, therefore gets down-list behaviour instead of a normal search. The plain-search path is exactly that case. I could make every launcher pass an explicit mode, but that leaves the wrong default in place for any caller I miss. I would rather change the fallback in both activities to SearchMode.Search, and update the comment to match.

Callers that really want DownList probably pass the extra explicitly. I still need to check that nothing relied on the old default. The inventory-check caller is moving from SearchModeEnum.QUERY_MODE_CHECK to SearchMode.InventoryCheck, and it sets its mode through the "SearchMode" key. I need to confirm that this key equals the activity's INTENT_QUERY_SEARCH_MODE constant. A test should search by plate from the main list, see the result rows, and open the vehicle hub from them. It should also check that a search with no match lists nothing.